Choosing or clearing a logo, font or background SVG doesn't reliably change the template preview. A logo picked from storage can show up stale or missing, and clearing one can leave an old file behind. This happens because the download and delete steps for these assets don't target the same template folder that new uploads write to and the preview reads from. Selecting, replacing or removing any of the three should act on the files the preview actually uses, so the preview always matches the current selection.

Today, when a current logo is set, the code downloads its blob to MyGlobal.WorkFolder plus "/DefaultContentTemplate/logo.png". When there is no logo, it deletes that same path. The removal path after Update() also deletes there. The font and background SVG follow the same pattern with font.otf and background.svg. The comment above the logo download already flags the problem: LoadNewLogo builds its path from the instance's _WorkFolder with no leading slash, and the preview only works if both point to the same folder.

So there are two different roots for one logical file. If MyGlobal.WorkFolder and _WorkFolder differ, or differ only in trailing separators, the downloaded asset lands somewhere the preview never looks. Deletes may then remove nothing while the stale file next to the preview survives. The likely result is exactly what users notice: a picked logo that doesn't appear, or a cleared logo or background that stays visible. The font path is probably affected the same way, since it uses the identical construction.

The fix is to make every read, write and delete for these three files use the same base as LoadNewLogo, which is _WorkFolder concatenated directly with "DefaultContentTemplate/…". I'll use the form LoadNewLogo already uses rather than moving it over to MyGlobal.WorkFolder. LoadNewLogo writes the file the preview reads, so that side is presumably already correct, and aligning everything else to it touches only the broken paths. I still want to check whether the upload paths for a new font or SVG use _WorkFolder the same way. If any of them uses MyGlobal.WorkFolder, it needs the same treatment. Pulling the path into one helper would reduce duplication, but I'll keep the change to a straight replacement at each call site so the behaviour stays easy to review. The stale comment about the two roots becomes a short note that this is the file LoadNewLogo writes and the preview reads.

Edge cases come next. Dropping the leading slash relies on _WorkFolder ending with a separator. LoadNewLogo already depends on that, so I'm not adding a new assumption, but it's worth a look where _WorkFolder is assigned. DownloadToFile with FileMode.Create overwrites an existing file, so reselecting an asset replaces it cleanly. The File.Exists guard before each delete stays, so clearing an asset that was never downloaded is harmless. The DefaultContentTemplate directory is probably created by whatever sets up the work folder. If it isn't, DownloadToFile would fail just as it could before, so that question is separate from this fix.

The logo and SVG each have two spots to update: the load branch, which downloads or deletes depending on whether a current item exists, and the remove method, which runs after Update(); the font has only the load branch. That gives thirteen path sites across logo, font and SVG, counting each exists, delete or download call. All of them must move together. Leaving one on the old root would bring the mismatch back for that one operation. I should also search the rest of the project for any other "/DefaultContentTemplate/" built from MyGlobal.WorkFolder that the preview depends on.

A test should set _WorkFolder to a temporary directory, load a current logo from a fake blob, and assert that logo.png exists under _WorkFolder's DefaultContentTemplate folder. It should then load with no current logo, or call the remove path, and assert the file is gone. The same checks apply to font.otf and background.svg. It's also worth asserting that a file written by LoadNewLogo is the one a later clear deletes, since that shared location is the whole point of the fix.